Conversion files attached through ApplyConversionFileToGetInput and the corresponding make-result path are stored as generic internal attachments. Downstream code cannot tell them apart from other internal attachments. They should be recorded as conversion-file attachments so they can be recognised and handled for what they are.

Both conversion-file setters end by calling SetAttachmentProperty, passing the matched file, or null when nothing matches. One passes ConversionFileToGetInputPropDef with conversionFileQuadriToGeoS. The other passes ConversionFileToMakeResultPropDef with conversionFileGeoSToQuadri. Both pass TypeOfAttachment.Internal. That is the cause: the attachment type says nothing about what the attachment is. I switch both calls to TypeOfAttachment.ConversionFile. Changing the kind at the call sites is better than having consumers infer it from the property definition, because the type then travels with the attachment itself.

The null case stays as it is. Only the type argument changes. In the same pass I drop the now-unused Novapoint.Core.ProjectStructure and Novapoint.Core.Settings usings, in line with the using cleanup elsewhere. I still need to confirm that the ConversionFile member exists in TypeOfAttachment. I also need to check that anything reading these attachments and filtering on Internal is updated, or it will probably stop finding them. A test should set each conversion file and assert that the stored attachment's type is ConversionFile. It should also cover that a non-matching value still stores null.